Nothing in the combat tests checks that a zombie's aggression responds to how close a player is and to whether that player is crouching. A regression could make zombies ignore a nearby player, or stop crouching from lowering their aggression, and nothing would catch it. I want a test showing that aggression rises when a standing player is nearby and falls while the player crouches.

An existing test already reads the private `curAggression` field on `EnemyController` through reflection. It looks the field up inline and checks that `Gm.soundManager.AgroZombies` pushes it to at least 0.9. A new test needs the same field for both reading and writing, so I'm moving the lookup into a static readonly `FieldInfo` on the class and pointing the old test at it. I'm not adding a public accessor, because the change stays inside the test file. The field name is still hard-coded as a string, so renaming it in `EnemyController` will break these tests only at runtime.

For the new test I take the zombie at (0,0,10) and disable its `NavMeshAgent` so it can't walk toward the player and change the distance. I move the second `EnemyController` out to (0,0,80) so it stays out of the way. This probably assumes the scene holds at least two zombies, which I still need to confirm. I set aggression to 0.5 and hold Slide, which I take to be the crouch input, for a second of wait, then assert the value dropped below 0.5. I reset it to 0.5, release Slide, wait again, and assert it rose above 0.5. Resetting between the two phases keeps each comparison independent of the previous one.